When a battle reports a hit on a hero in a stage-layer battle copy, the hero's life attribute should drop by the damage. A hit larger than the remaining life should leave it at exactly 0 and dead. A dead hero should refuse further hits, so that stage-layer heroes can actually be hurt and killed.

In a stage-layer copy, I want DoAttackHurt on a CharacterEntity to draw the damage from Attr_Life, which starts from template 1000 for hero 101 in stage 10101. I also want it to return true when the hurt lands. The attribute plumbing already works, since the existing test reads attack through GetAttrDouble. The hurt path still needs a look, though, because it is probably not wired to the attribute life in this layer. I'll route it through the attribute store, not a separate life field, so that GetAttrDouble and IsAlive agree.

The edge cases are overkill and repeat hits. Overkill should clamp to 0 rather than go negative, and IsAlive should then be false. A hurt on a dead hero should return false. The test takes 300 off and expects 700 and still alive. Then it hits with 800, more than the 700 left, and expects 0 and dead. Finally it checks that a further 100 is rejected.